The landing-page tests only check that a prepaid customer sees their balance and package name. Nothing checks that tapping the prepaid package card opens its details, or that a business customer's package card shows the package name. Both should be covered so regressions in these landing-page flows get caught.

Today the prepaid landing test logs in as marko.polni and stops once "12,40 €" and "Predplačniški 10" are visible. It never taps the prepaid package card, so a broken tap handler or a details page that never opens would go unnoticed. Business customers have no landing test at all, so the card could render without a package name and nothing would fail.

I'll extend the prepaid test rather than write a separate one, because it reuses the same login and screen state. After the existing checks it taps the element named PrepaidPackageLayout through TapWhen, which probably waits for the element before tapping. It then waits up to 20 with AppSession.Until until app.Current is a CurrentPackageDetails page, and checks that "10,00 €" is visible on it. That needs the Views.Packages import. I'm renaming the test to say it now opens the details. For business I'm adding a small test that logs in as miha.kovac and asserts "Mobilni L" appears. Both depend on the test host's account data, and on the element name PrepaidPackageLayout existing in the view. That still needs a look.